When a row fails to upsert during sync, the high-water mark still moves past it. Verify then has nothing below the mark to rewind to, so the failed row is skipped until the next Initial pass. The mark should stay below any failed row so Verify picks it up again.

Right now the loop in SyncWorker advances both cursor and hwm to row.RequestId whenever that id is larger, whatever UpsertRow returns. The cursor moving past a failure is intended: it keeps a failed row from being retried until the next Initial pass. But hwm sits alongside the cursor and is probably what Verify uses to decide where to rewind. Because hwm moves even when ok is false, it ends up past the failed row, and Verify never goes back for it.

I don't want to just gate hwm on ok. A later successful row would then push hwm over the earlier failure. So I'll let hwm follow the cursor only while the two are still equal. That means only if ok holds, hwm == cursor, and row.RequestId > hwm. After the first failure the cursor pulls ahead and hwm stays put until the next rewind realigns them. The comparison has to run before the cursor is updated. Other code that resets hwm and cursor on rewind still needs a look. A test should run success, failure, success and check that hwm stops just below the failed id while the cursor reaches the last id.